At the fishing table, the big monster's title carries an intro button, but nothing behind it can be trusted to work today. The intro window, opened from the server's get_bigNianInfo answer, should show its history button. The history should ask the server for today's ranks and list the latest round with the damage table and the catcher's VIP and name. Stepping back one round should show the earlier round's ranks. Stepping back again from the first round of the first day should give the "first round" tip. Players need this to see who hit and who caught the monster.

The activities tests already cover neighbouring jobs, such as the pearl task window and bankrupt pack of job 80, through a scripted server and a play script that clicks and dumps the UI. Job 81, the big monster's intro and history, has no such coverage. I want one test that runs the whole path and fixes the behaviour in place, and I will make the client side match what the test expects.

The fake server needs three pieces. It pushes the existing Script helper's big_nian_end back from 8 s to 80 s. It answers get_bigNianInfo with a start date, an end date and a dayList of two days. It answers big_nian_rank_info with two rounds keyed by timestamp. The earlier round has no catcher, meaning catchUserId 0 and an empty name, and a single ranked Fisher3. The later round was caught by Fisher2 with VIP 2, and its rank lists Guest10001 (me) at 300000 and Fisher2 at 150000. One detail stands out: catchUserName comes back as an array, not a string. The history view has to read the first element and not print the array raw. This is the edge case I most want the test to hold.

The play script enters quick start, waits for big_monster_title, clicks btnIntro, and dumps the intro. It then opens btnRecents, dumps, and presses _btnPre twice, dumping after each press. The order matters. The latest round, the one with the larger timestamp, must come first. If the client went by key order it could end up showing the wrong round, so it should sort the rounds by time.

I will assert the following. The first dump holds big_monster_intro with its btnRecents button. big_nian_rank_info is sent exactly once, so stepping back reuses today's data and does not ask again. Opening the history closes the intro. The history lists Guest10001 and a _labDamage of 150000, and inside _bigPrizeGroup it shows "VIP2" then "Fisher2". After one step back, Fisher3 appears and Guest10001 does not, which shows the list is rebuilt rather than appended. After the second step back, we are on the first round of the first day, the earliest entry in dayList, so the view should show the tip string_diyiqi instead of asking about an earlier day.

Other jobs are gaining tests alongside this one, including the player info panel, the lucky box, avatars and phone upgrade, wing skill toggles and auto fire options. They share the Play harness and do not touch this test. The client code behind big_monster_intro and big_monster_recents still needs a look to make sure the names the test expects exist: btnRecents, _btnPre, _labName, _labDamage, _labVip and textTips.